The road-segment helper's method names are inconsistent: the current-index calculator uses a lowercase "index" while its absolute-index sibling follows normal PascalCase. Bring the naming and small helpers into line so the code reads consistently and is easier to search. Behaviour must not change.

CalcCurrentindex floors player.WorldPosition divided by roadSegmentSize and subtracts PLAYER_OFFSET_SEGMENT, which can go negative for the first segments. Its neighbour CalcAbsoluteIndex is cased properly, so the odd casing is the only problem. I am renaming it to CalcCurrentIndex and updating both callers: the draw path that feeds startIndex into the prevStartIndex comparison, and WindBackPlayer. It is private, so no other file should reference it, though I will build to confirm. While I am here, CalcAbsoluteIndex stores its result in a temporary only to return it, so I will return the expression directly.

I am leaving the floor-based arithmetic exactly as it is, including the Math.Floor then int cast, so negative positions keep rounding toward negative infinity. I could have made CalcCurrentIndex call CalcAbsoluteIndex, but that is a separate change. A test that checks both indices at positions just below and just above a segment boundary, and at zero, should show identical results before and after.